In the activity hall, the "go" buttons for the camp war and the world battle (issue 47) do not bring the player to the right place. They should take the player to those events' NPCs, 7202 and 7203. When the player arrives, the NPC's dialog should open. Inside the war's daily time window, which is the level's tmchk against the server's time of day, the dialog should offer the level with its remaining count, and its entry should enter it. Outside the window, nothing should be offered, and the entry should be refused with the "not entry time" tip. Players currently cannot reach these events from the hall the way they reach the clan war.

Today the clan war's hall entry already works. Tapping btn_goto on the _School pad sends the player to the herald. The NpcPanel opens with "던전: 길드전 (오늘 남은 횟수 2회)", and the clan war is entered from there. The camp war (level type 501, on the _Influence pad) and the world battle (541, on the _Single pad) need the same path to their NPCs, 7202 and 7203. The wiring on the hall and NPC side lives in other files. Here I am adding the test that holds the behaviour in place.

The clan war test builds its town setup inline. It creates a DLManager, loads the maps overview from the server's maps.xml so the go can read NPC positions, and sets MapManager's currentId to 1. It also spawns a PlayController with its CacheTrans, its initial and model-spawned flags, and its AImgr route keeper, and creates an NpcManager. The new test needs exactly the same setup. Rather than copying it, I am moving it into a static helper, InTownForAGo, and calling it from both tests. The comment that mentioned "the herald" now says "the NPC", because the helper is no longer specific to the clan war.

The new test logs in as "wes" at level 40 and loads the configs. It waits until get_lvl_residue_cnt(541) reports 2, so the level data has arrived. It does not lead a clan, because neither war needs one. It then loops over 501 and 541. For each one it shows the hall on pad 3 or 4, taps that pad's btn_goto, and asserts that the NpcPanel is showing. Because the player is already at the NPC, arrival is immediate and nothing has to be walked.

The time window is the tricky edge. The test's result depends on the server's time of day, so I cannot hard-code whether the war is open. Instead I compute the expected state with UIUtility.IsLvlClosed on the level's tmchk array from svrLevelConfig. That is probably the same check the client uses, so the test and the UI agree at any hour. If the war is open, the desc text must be "던전: " followed by the localized levelName and " (오늘 남은 횟수 2회)". If it is closed, the desc must be empty.

Tapping btn_next then either enters the level or gets refused. When open, I pump until in_level is true and the current level's ltpid matches. Then I call OutLevel and wait until in_level is false, so the second iteration starts from town. When closed, I pump until the ToolPopTip label reads "지금은 입장 시간이 아닙니다". I then clear the label, so the next iteration cannot pass on a stale tip. After each pass I hide the NpcPanel.

The final assertion is that the player is not left inside a level. Together, these checks pin the NPC routing for both pads, the dialog's offer text, which should match the clan war's format, entry through the dialog, and refusal outside the window. The test exercises whichever branch is live when it runs. It covers the other branch only at another time of day, and I accept that over faking the clock.